In the list custom field validator, the loop variable over the field's configured list items is called `selectionCriteria`. The name suggests it describes what the user picked, not the configured item being compared against. Readers misread which side of the Name/Code check is which. Give it a clear name without changing behaviour.

The validator walks `customField.ListItems` and compares each entry's Guid to `selectedListItem.Guid`. When the Guids match, it requires Name and Code to match as well, and otherwise throws a ValidationException saying the selected item name does not match. The iteration variable is named `selectionCriteria`, but it holds the configured item from the field definition. Its counterpart, `selectedListItem`, is the one the user chose. Because of the naming, the comparison reads as criteria against selection, when it is really configured against selected. That makes the stale-rename check harder to follow.

I'll rename the variable to `configuredItem`, which matches the wording the existing comment already uses ("the configured item that has the same Guid"). This is a pure rename inside the loop. The Guid, Name and Code comparisons and the exception text stay the same. So does the known gap that an unknown Guid falls through without a match. Nothing outside the loop references the name, so no other code needs to change. Existing tests should pass unchanged.